The connectors do not agree on log levels. The DocuShare browse action writes its dialog messages at Debug_Verbose, and the OneDrive actions use TRACE and DEBUG. The OneDrive actions also return ActionResult.Failed. The shared logging and result types now use one naming scheme, so these connectors need to use the same names. Once they do, the levels mean the same thing in every connector, and the code builds against the updated types.

In this DocuShare browse action, three progress messages are logged with LogLevel.Debug_Verbose. These are "Showing Save Action form", "Showing Browse Collections form" and the "Item returned = " line with the selected handle, and only "Showing Browse Collections form" appears in both the action path and the OnBrowseSetting editor path; the other two are only in the action path. They are fine-grained notes about opening a dialog and what it returned, and the OneDrive connectors already log the same kind of message ("Showing Browse Form", "Item returned = ...") at the lowest level, now spelled Trace. So Trace is the right match here, not Debug. Keeping Debug_Verbose under a new name would only keep the split between connectors going, and tracing in DocuShare would not line up with OneDrive.

Only the level changes. The message text, the DialogHelper.ShowDialog flow and the direct form.ShowDialog call in the editor stay as they are. The catch blocks and the ActionResult.Error returns are outside this change. Across the project, the DocuShare property-menu action needs the same move to Trace. The OneDrive actions need LogLevel.TRACE/DEBUG changed to Trace/Debug and ActionResult.Failed changed to Failure. I should still search for any remaining uses of Debug_Verbose, TRACE, DEBUG or Failed so the build is clean. A test should check that browsing logs these messages at Trace and does not log them when only Debug is enabled. It should also confirm that the returned handle is still written to the first display value.